The in-game tests for the replay viewer cannot open a recorded match the way a user does, and they cannot leave one. Each replay test has to repeat the steps by hand: the history tab, the row, ASSISTIR twice, and waiting for the stage. They also have no reliable way back to the list. The camera ruler reads its setting only on the first replay of a session, so it has to be on from the start of the session. A test that first touches the mod folder also has to find the session already running.

Today the session helper sets up the host, the screen size and the game, then loads the plugin and runs 30 frames. It offers text lookup, clicks, keys and opening a tab in the list screen, but nothing for entering or leaving a replay. `PastaDoMod` is a plain path expression. A test that reads it before anything else has called `Ligar` gets the path without the game or plugin started. I want `PastaDoMod` to call `Ligar` first. That way, code like the recorded-match fixture, which writes under the mod folder, always finds a live session.

The camera ruler (J22) reads `com.belreren.replay.cfg` only when the first replay opens, so flipping it later in a test does nothing. I write that config with `[Camera] MedirCamera = true` into `BepInEx.Paths.ConfigPath` before the chainloader loads the plugin, creating the directory first. The ruler is then on for the whole session. That is simpler than trying to reset whatever state the ruler caches.

`Assistir(linha)` first leaves any replay that is already mounted. Then it opens HISTÓRICO, waits for the row, clicks it and clicks ASSISTIR. It waits about a second and clicks ASSISTIR again for the confirmation, the same sequence the cancel test does by hand. Then it waits up to 20 for `Palco.Montado`, `Tocador.Tocando` and the loading screen being gone. On timeout it throws, listing the visible texts so the failure says where it got stuck. `SairDoReplay` opens the REPLAY options button at top right (1608, 108) only if SAIR DO REPLAY isn't already visible. Then it clicks SAIR DO REPLAY and waits until the stage is unmounted, `Tocador.G` is null and REPLAYS is showing, throwing if not. The tests to lean on are the full-playback test, which checks that the user's kill cooldown of 40 comes back after leaving, and opening two replays in a row, which the leading `SairDoReplay` covers.